The XML doc comments in the Braille code are written in Italian, so English-speaking contributors can't read them. Translate the summary on BrailleContextsDialog into English, like the other Braille types. Keep the meaning intact, and leave UI labels such as "Applica alla preparazione" as they appear on screen.

The summary on BrailleContextsDialog describes Braille contexts in Italian. These are stretches of a paragraph transcribed with a profile other than literary Italian: linear maths, cells already translated, chemistry and Greek. The summary also says that changes stay a proposal until the user chooses "Applica alla preparazione", and that the text itself is never modified. The same Italian-to-English pass is happening across the Braille dialogs and core types, including BrailleContextPlan and BrailleEditorialReviewDialog, so this one should match their wording and tone.

This touches only the comment, so nothing compiles differently. The class declaration and the using lines stay as they are. I translate the comment faithfully but keep the button caption "Applica alla preparazione" in Italian, because that is the label users actually click and a reader needs to match it against the interface. The same approach applies to "Applica revisione" in the review dialog. A test isn't needed. At most I'll check that the build still produces valid XML documentation.